In the management area, the "基础评价 - 点赞点踩" (likes/dislikes) controller's list, list data, detail view and batch action pages use only the basic, action-name-only form of the admin permission check. They should use the attribute's fuller form instead, so these four entry points are checked the way this module needs. Admins should reach the listing, its data, record details and batch operations according to that fuller check.

Today List, List_Data, View and BatchAction each carry `AdminAuthorize` with just an action name ("List", "View", "BatchAction"). That relies on the attribute's defaults for its other settings. The attribute evidently takes more arguments: an empty-string second argument and a boolean third one. For this controller the defaults are probably what keeps these pages from behaving as intended. I still need to read `AdminAuthorize` to confirm what the second and third parameters control before relying on them. I should also check whether other admin controllers already pass `"", true`, so this one matches.

I am keeping each action name exactly as it is, passing an empty second argument and `true` as the third. That changes only the extra behaviour and leaves the mapping from each action to its named permission alone. The alternative is to change the attribute's defaults, but that would touch every controller that uses it. Applying the change per action keeps it to these four endpoints. Other attributed actions in this controller, such as any edit or delete actions, stay as they are, and that should be a deliberate choice. A test should request each of the four endpoints, once as an admin who should be allowed through under the new setting and once as one who should not. It should also confirm that BatchAction still returns its result list as before.